The threaded convolution filter does not always produce the same picture as the classic single-pass filter. With even-sized kernels the tiles carry the wrong amount of border on each side. Kernels only one pixel high break the bottom-edge tiles. The pixel-copying slicer cuts tiles that differ from the drawing slicer's. A slicer built from the kernel-only constructor has no border-fill strategy at all. For every kernel shape, fill mode and image size, including sizes that leave remainders, the sliced-and-joined result should match the classic filter exactly, and both slicers should cut identical tiles.

Today the overlap setter computes topOverlap and leftOverlap as (size − 1)/2 and gives the rest to the bottom and right. For odd kernels this is symmetric and harmless. For an even kernel it puts the extra pixel on the bottom and right, but the filter reads the extra pixel from the left and top. Each tile is therefore shifted by one row and column relative to what the convolution reads. I'll compute the top and left sides as size/2 so the slicer matches the filter, and leave bottom and right as the remainder.

The kernel-only constructor assigns the fillMethod field directly, so the switch in the FillMethod setter never runs and the strategy stays null. The two-argument constructor does not have this problem. Routing the assignment through the property with ZeroFill fixes it. That is simpler than duplicating the strategy creation, and it keeps the behaviour of "other BorderFill values keep the previous strategy" unchanged.

The pixel-by-pixel Slice path has several independent bugs. The middle left-column tiles start at i*slice.Height instead of i*slice.Height − topOverlap, so they miss their top context. Their destRect.Height is also left over from the first tile, so I need to set it to the full extended rect.Height before the loop. The middle top-row and right-column tiles have the same missing offset in X and Y. The bottom-edge tiles have their own problems. They copy bottomOverlap + rHSlices rows, but the source window starts topOverlap above, so the count should be topOverlap + rHSlices. The first bottom-left branch also never sets destRect.Height in its else case. The drawing path has a mirrored mistake: its top-edge column bitmaps are sized dest.Height + bottomOverlap, although the content is drawn topOverlap down. They should be topOverlap + dest.Height.

The remainder tests use >=, as in rHSlices >= bottomOverlap and rWSlices >= rightOverlap, to decide whether the last row or column is a short one. With a kernel one pixel high, bottomOverlap is 0. On an image whose height divides evenly, rHSlices is 0, so the test is true and the last row is treated as zero rows of content. The full-height else branch is the one that should run. A strict > makes the equality case fall into that else branch, which probably matches how bottomMostPos counts rows. I'll apply the same change to every such condition in both slicing paths and on the right-hand side, so the two paths agree on when an edge tile is short.

I considered fixing only the drawing path and treating the copying path as legacy. But the test that compares the two slicers needs them to cut identical tiles, so both must be corrected together. Separately, the plain image slicer builds slice bitmaps over Scan0 of a lock that is released immediately, and sizes short tiles at the full slice width. Switching it to Clone gives each tile its own pixels at its true short size.

Tests should run the sliced filter against the classic one for the Gaussian, wide, even-sized (4×2) and one-high (3×1) kernels. They should cover all three fill modes and both an evenly dividing size and one with remainders in both directions. A second test should compare, tile by tile, the drawing slicer from the factory against a plain subclass that uses the kernel-only constructor and the copying path. That test also exercises the null-strategy fix. A third test should check that the image slicer returns tiles of the intersected size with the source pixels.